The box reward flow has no test. When the server sends a box reward, the client should play the box animation first. It should then close that screen and open the reward list, which shows each item with its name and count and also the money amount. Nothing checks this today, so a break in the handoff between the two screens or in the labels would go unnoticed.

Only the ChatTests class appears around this spot. From what I can see, nothing drives the "MsgShowBoxReward" message end to end. I want a new test class in the same "Engine" collection, so it shares the running server and client host and does not run in parallel with the other engine tests. The test logs in with Service.Home under its own account name. It builds a CTMsg with Type set to the EM_TYPE_Box value of CUIReward.ST_RewardPack.EM_TYPE, Money 500 and one item, 1006, with count 2. It pushes the message from the server's first in-world connection while holding ServerGame.Server.m_lock, because the server thread owns that list.

The flow happens in two stages, so I wait with ServerGame.Until twice rather than asserting straight away. First, "UIBoxReward/Box" has to show up. Second, "UIBoxReward" has to be gone and the second grid entry ("Item#1") has to exist, which proves the box closed and the list opened. Then I check the labels. The first entry's Name is "Bronze Chest", which is probably item 1006's display name; I still need to confirm that against the item data. Its Num is "2". The second entry's Num is "x500", which pins down that money shows as its own row with an "x" prefix.